Fleet components decide whether a child object was freshly created by `GetChild` by comparing the result's first code against a bare `30` (sometimes `30L`). The shared base class expresses the same meaning through `ResTable.Equals`, a name that says nothing about child creation and is easily confused with ordinary equality. Readers have to rely on comments saying "30 means the child was just created." The "child was just created" outcome should have one clearly named identity that every caller and the base class check against, with no change in behaviour.

In this vehicle class, each lookup property (OWN, SERVSTAT, SUBAREA, TIRETYPE, USGTOTUOM, TRANSMISSN, UNITTYPE) calls `GetChild(..., out child, true)` and then branches on `success[0].Code == 30`. On that code the new child gets its Code from the stored base-data value. On any other result with a non-null child, the comments say the stored value is overwritten from the child. So the literal 30 decides which side wins the synchronisation, and a wrong value here would silently reverse the data flow.

The root problem is that the meaning of 30 lives only in comments and in a base-class constant called `ResTable.Equals`. `GetChild` in the core business class returns `new Result(this, ResTable.Equals, ...)` when it creates the child, and its doc comment ties that to 30. Some callers compare against that constant, and many others compare against 30 or 30L. The name `Equals` is unclear for this purpose and sits awkwardly next to `object.Equals`. I want one intention-revealing constant for "child created". `GetChild` should return it, and every caller should test it.

I could leave the literals and only rename the base-class constant, but that keeps the magic number scattered across the fleet classes, where any future change to the code would have to be found by text search. I could also add a helper such as a "was created" check on `Result`, but that changes every call shape for little gain. Swapping the comparison operand keeps each `if`/`else` exactly as it is, so behaviour is unchanged if the new constant still equals 30. I keep 30 because the base-class doc already states that value and other code may persist or log it.

The new constant has to be declared in `ResTable`. Its type needs to compare cleanly with `Code`, which is probably a long given the `30L` callers. `GetChild`, its doc comment and the base helper that copies a column into a created child all switch over, and so does every fleet, contact and inspection-collection caller. Files not in front of me may still compare against 30 or `ResTable.Equals`, so I will search for both. Whether anything outside these callers still relies on `ResTable.Equals` also needs a look before deciding whether that constant stays. The comments that say "code 30" remain accurate, but they could now point at the name instead.

Tests should pin that `GetChild` with `create` true and no existing child returns the named constant, and that its value is still 30. For one vehicle property, say UnitType, a first read should push UNITTYPE into the new child's Code. A later read against an existing child whose Code differs should copy the child's Code back into the stored value. That second case guards the direction of the sync.